Formula evaluation code reaches its shared helpers (reading a cell value, converting to a number or boolean, resolving a reference argument into two range corners, validating sheet/row/column bounds, building array results) through IsTypeFunction, which is one particular function token rather than a neutral owner. Every other function implementation ends up depending on that unrelated class. These helpers should be reached through the common parsed-token base that all formula tokens share, so the dependency reflects what they really are. Formula results, error values and sentinel handling must stay exactly as they are today.

Right now many function evaluators in FlexCel.Core call static helpers as IsTypeFunction.Something. In this file alone that covers AddAutoMapper (used with a trailing true in one place and false in AddSubscriber), SetFullName on the built result array, ReadFile for cell values with a dates-1904 flag, UpdateSeats to coerce a value to a bool with an out flag, GivenBundle to split a reference into aRef1/aRef2, Serializer to check sheet/row/column bounds, and Whitespace to turn an object into a double. None of these are about "is type" checks. They are general token evaluation utilities that happen to be hosted on one function class.

That is the real problem: any evaluator that needs to read a cell or coerce a value depends on IsTypeFunction. It is misleading to anyone reading the code. It also couples unrelated functions to one class's lifetime and layout. The natural owner is TParsedToken, the base of the token hierarchy that these evaluators already derive from or work with (note the internal override AddSubscriber taking a TParsedTokenList). I want every call site to name TParsedToken as the host.

I could leave the helpers where they are and add thin forwarding members on TParsedToken, or keep using the subclass name, since static members are visible through derived types anyway. Forwarders would double the surface and leave two names for the same thing. Relying on inheritance visibility keeps the misleading dependency. So I will qualify every call with TParsedToken directly. That is a purely mechanical rename at call sites, with identical arguments, out parameters and flags, so behavior cannot drift. Whether the helper bodies already sit on TParsedToken or have to be moved there still needs a look. If they move, their accessibility must stay at least internal.

The edge cases to watch are the sentinel conventions, which I must not disturb. Several related files compare the result of OnTextChanged or GetDocuments against (TFlxFormulaErrorValue)255 as "no error". Another compares ReadFromStream against unchecked((TFlxFormulaErrorValue)(-1)). Here the code compares against NoError. These are different helpers with different contracts, and the rename must keep each one pointing at exactly the same method. Overload resolution matters too: UpdateSeats is called with both an out bool declared inline and a pre-declared schemaSet, and Whitespace with out double. The target must expose the same signatures so nothing silently binds to a different overload.

This is not confined to one file. The range/lookup evaluators with OnTextChanged and the bookmark check, the one using ReadFromStream and padding dictionaries, and the one using GetDocuments all need the same requalification. Further files beyond those probably do as well. Once everything compiles, a project-wide search for "IsTypeFunction." should show only references that genuinely concern that function. Any lingering helper call means a missed site.

For tests, the important thing is that results don't change. I'd pin down formulas that exercise each path: a range argument that fails reference resolution and must return ErrRef or ErrValue, out-of-bounds sheet/row/column producing ErrRef via Serializer, a non-numeric input to the logarithm-style evaluator returning ErrValue and a non-positive one returning ErrNum, boolean aggregation over arrays containing an error value (the error must propagate), and database-style functions where empty criteria cells are skipped. Running the existing formula regression suite unchanged is the main check. Any difference there points to a mis-bound helper.